The pen's collider code converts its segment angles from radians to degrees with the hard-coded number 57.29578. A comment is needed just to explain that number. The avatar state code repeats the same literal. These conversions should read clearly and use one shared definition of the conversion, and the angles produced must not change.

In both places where Pen builds a collider for a stroke segment, it takes Mathf.Atan2 of the vector from mousePoint to mousePoint2 and multiplies the result by 57.29578F to get angDeg. In the first place a comment explains that this is 180/π. In the second place there is no comment at all. MaxStates does the same thing when it computes groundAngle from the z of the Euler angles. A bare literal like this is easy to mistype. It also hides the intent of the code.

Unity already provides Mathf.Rad2Deg as the same factor. Using it in all three sites makes the explanatory comment unnecessary, so I'll drop it. I prefer this over adding a local named constant in Pen, because that would still leave a separate copy in MaxStates. Any difference in the result should be limited to float rounding. A quick check would assert that a segment along +y still gives 90 degrees and one along −x gives 180. Afterwards I'll grep the project for other uses of 57.29 to catch any I missed.